Several RPC methods in the points-of-interest service change data: they save category custom fields, save locations and their custom fields, save categories, and remove or clear locations and categories. Yet they are all advertised as idempotent, as if calling them repeatedly had no effect. That invites clients, proxies or the RPC layer to treat them like reads, for example by repeating, caching or issuing them through plain GET requests, which can silently duplicate or lose edits. The mutating methods should no longer claim idempotency. Their parameters, return values and behaviour should stay the same.

Each write-side method on this RPC service carries `[JsonRpcMethod(Idempotent = true)]`: `SavePoiCategoryCustomFields`, `SaveLocation`, `SaveLocationCustomFields`, `RemoveLocation`, `SaveCategory`, `RemoveCategory` and `ClearCategory`. All of them forward to `Facade` calls that persist or delete data. `SaveCategory` first deserializes a `LocationCategoryBag` from the incoming `JsonObject`. Declaring them idempotent is wrong. In JSON-RPC frameworks of this style, the flag usually means the method is safe to repeat. That typically lets it be invoked over HTTP GET and makes it eligible for caching or retrying by intermediaries. A save or remove reached that way can run from a prefetched link, be replayed, or be answered from a cache without ever reaching `Facade`.

My fix is to drop the `Idempotent = true` argument and keep a bare `[JsonRpcMethod]` on those seven methods. That brings back the framework's default, non-idempotent treatment. I am not renaming the methods, splitting them, or wrapping the calls in guards. The method bodies and signatures stay exactly as they are, so the only thing that changes is how the transport is allowed to invoke them. The read methods such as `GetLocations`, `GetCategoryCustomFields`, `GetLocationCustomFields` and `GetDesignerItemsFromApplicationID` really are side-effect free, so I leave their attributes alone. I still need to check that each of them keeps its idempotent marking.

Some callers may depend on the old behaviour. A JavaScript client or page that reaches these endpoints through GET will probably start failing once they lose the marking. I need to search the client-side callers and confirm they use POST. Methods returning `void`, such as `RemoveLocation` and `ClearCategory`, are easy to miss because a client may never read a result, so failures there could go unnoticed.

A test should pin down that a POST call to each of the seven methods still reaches `Facade` with the same arguments, and that the four non-void ones return the same `SerializationWrapper`. It should also show that a GET-style invocation of a mutating method is rejected, or at least not served as idempotent, while a representative getter is still accepted through GET. Checking these attributes by reflection over the service class would be a cheap regression guard against the flag creeping back onto write methods.